The admin-side tests both go through a shared login helper. That helper always checks that a bad password is refused before it logs in with the right one. So the car add/update/delete test also re-tests password rejection, which has nothing to do with what it covers. When the login check breaks, both tests fail, and the failure report points at the wrong feature. Each test should state its own setup plainly, and the bad-password check should stay only in the test about guarding admin pages.

Right now `LogInAdmin(name)` does three things. It inserts a row into Admins with password 'pw'. It posts a bad password to /Account/logincheck1 and asserts the response body mentions that URL again. Then it posts the right password and asserts a redirect to /Admin/Adminside. `AdminLogInGuardsTheAdminPages` calls it with "boss", and `AdminAddsUpdatesAndDeletesACar` calls it with "chief". The guard test really does care about the rejected-password behaviour. The car test only needs an authenticated session in `browser`.

I'm removing the helper instead of giving it a flag to skip the bad-password step. With only two callers that need different things, a flag would hide the difference. Inlining makes each test's intent readable at the top. The guard test keeps all three steps: insert boss, bad-password rejection, good-password redirect. After that it still checks that /Admin/Adminside returns OK. The car test keeps only the insert for chief and the successful login, asserting the /Admin/Adminside redirect so a login failure still shows up early rather than as a confusing saveimage assertion.

The two tests use different admin names, and the test data stays the same, so they shouldn't collide on the Admins table however the fixture resets it. Nothing else in this file uses the helper, but I should probably check the other partial `SiteTests` files for calls to `LogInAdmin` before deleting it, since the class is split across files. Coverage of the rejected-login path now lives only in the guard test, which is where it belongs.